The play tests cover only the simplest path: burger level 1 and one BBQ level are played until won, checking little more than that the win flag is set. Nothing checks that every guest was counted, that the HUD counter reaches zero or that the win screen appears. Nothing covers a level that introduces a new item, a new player's first level of restaurants 2 to 4 with its tutorial, the three in-level boosters and their empty-stock popup, or what happens when the chef hands a guest the wrong dish and bins it. These rules need tests so regressions show.

Today the test class plays burger level 1 and BBQ level 32 through a private PlayToEnd loop. The loop serves whichever guest a private Waiting helper finds and collects coin bubbles until the win flag is set. It then asserts only isGamewin, a coin floor and, for the burger level, that some dish was counted. The patience and pan tests wait with EngineHost.RunUntil at its default step. There are no tests for boosters, tutorials, new-item reveals or wrong dishes, and a level counts as won without checking that all CUS_NUM guests were served.

I want one representative level per feature. For the burger game I move to level 3, where the hotdog arrives. After StartLevel, the "NewItem1" key must be set, so the reveal happens once. The full play must then end with LstCusID holding CUS_NUM entries, the TopBar customer counter reading "0", and, after a couple more seconds of frames, the gameWin panel active. For restaurants 2, 3 and 4 I make a theory over their first levels (31, 71, 111), built with tutorials not yet seen, each paired with the key its reveal should write. The tutorial must be showing. The first guest is served and paid, and the test then closes the tutorial with OnFinish. The "Tutorial" + level key must now be saved, and the level must still play through to its goal. FloorScene needs a way to build a floor as a new player sees it, so BuildRestaurant and LoadLevel gain a tutorials-seen choice. LoadLevel should also load the game data and stars the way start-up does.

PlayToEnd and Waiting move into FloorScene, because the level tests are no longer the only callers. FloorScene also gets a shared frame length that every RunUntil in these tests uses, so the play loops step consistently. To hand over the right plates for any order, FloorScene needs each restaurant's dishes as station sequences, indexed like CustomerObject.ProductID: from 0 in restaurant 1, from 1 elsewhere.

The coin rule is a question. Right now CharacterObject.Serve calls ClickCoin.Collect for the seat before serving. That means any walk to a seat quietly pays out coins, and the ClickCoin description says the same. I would rather the bubble tap be the only way to collect. The chef then only serves, and ClickCoin no longer needs its static waiting list or Collect-by-seat. The tests then collect coins explicitly, as the tutorial theory does with CollectCoins after waiting for a ClickCoin to exist. The serving switch can then fold bars and chairs into one call, since the seat id is no longer needed.

The booster test waits until a guest is sad, so the patience refill is visible. It measures a walk first, starts a burger, and then fires all three boosters. Each booster count must drop to 2 and the patience bar's fillAmount must return to 1. The cook must finish within TimeBoostCook plus a small margin, and that bound must be tighter than the normal burger time, or the check proves nothing. The same kind of walk must then take clearly less time; I use 0.8 of the measured walk, so frame jitter cannot pass it by chance. A second test starts with zero speed boosters and presses the speed booster. The info popup must open with PriceSpeed as its price, the counter must show "+", and neither isSpeedBoost nor the stored count may change.

Last, the wrong-dish test makes a soda for a guest whose order is dish 0, the burger, and taps their seat. The order must stay [0] and no dish may be counted. Binning the plate must cost 3 coins, leaving -3, and set isItemRecebin.